The Lua binding helpers in the `Script` namespace use local variable names that don't match what the variables hold. A `UIGrid` is called `uitable`. A `UICenterOnChild` is called `uiInput`. A `UIAreaMapZoomCheck` is called `centerOnChild`. A press callback is called `onClickFunction`. A label's alignment value is called `pivot`. There are also vague names like `tmp`, `debrisMat` and `leanRelativeW`. Anyone reading or extending these bindings gets misled and has to re-check types by hand. The locals should be renamed to say what they are, with no change in behaviour.

Most of these functions follow one pattern. They pull a typed object off the Lua stack with `translator.GetByType`, then set a property on it or hook a delegate to it. The names of those locals have drifted, probably through copy-and-paste between neighbouring bindings. Five separate `UIGrid` setters (cellWidth, cellHeight, arrangement, maxPerLine, hideInactive) all name the grid `uitable`, which suggests NGUI's `UITable`, a different component. The zoom handler names its `UIAreaMapZoomCheck` `centerOnChild`. Meanwhile the real `UICenterOnChild` binding names its component `uiInput`. The `onPressItem` hookup on `UT_UIScrollView` keeps its callback in `onClickFunction`, even though the delegate gets `isPressed`. Each of these misleads a reader about what the code touches.

The fix is to rename locals only. The new names follow the type or the role. `UIGrid` becomes `grid`, `UICenterOnChild` becomes `centerOnChild`, the zoom component becomes `zoomCheck`, and the press callback becomes `onPressFunction`. The `UIScrollView` that gets `contentPivot` becomes `scrollView` instead of `widget`. The material taken from `uitexture.material` becomes `material` instead of `debrisMat`, since nothing there is about debris. The label alignment int becomes `alignment`, because it is cast to `NGUIText.Alignment`, not to a pivot. The left-anchor relative value becomes `leftRelativeW` to match `leftAbsoluteX` and `isLeftWidgetValid`; "lean" looks like a typo. In the server-list export, `tmp` becomes `serverList`, and `nCountT` becomes `nIndex`, because it is the 1-based key pushed for each Lua table entry, not a count.

I could also pull the repeated `UIGrid` fetch into a helper, or rename the public binding functions. I'm leaving both alone. The exported function names are what Lua calls, and their registration lives elsewhere. A rename there risks breaking scripts, and this task is only about readability inside the bodies. Keeping to locals keeps the change mechanical and easy to review.

The edge cases are scope and shadowing. Renaming the zoom handler's local to `zoomCheck` frees up `centerOnChild`, and I then use that name in the `UICenterOnChild` binding. These are different methods, so nothing clashes. I still need to check each method for an existing local, parameter or field that a new name would shadow or collide with. `grid`, `material` and `scrollView` are the likely ones. Inside anonymous delegates, captured variables must be renamed at every use. That means `luaFunc` is untouched, `onPressFunction` must be renamed both in the null check and in the `Call`, and `func` is unchanged in the zoom callback. For `nIndex`, both the `lua_pushnumber` and the `++` must be renamed so the keys still start at 1 and step by one.

Nothing outside this file should need to change, because every rename is local to a method body. I'll rebuild to catch any missed use. A leftover old name becomes a compile error, not a silent change, since the old names leave no other declaration in those scopes.

For tests, behaviour has to stay the same. A Lua-side check should call the grid setters and read back `cellWidth`, `cellHeight`, `arrangement` (1 gives Horizontal, 2 gives Vertical), `maxPerLine` and `hideInactive`. It should also set a label alignment and a scroll view content pivot, and confirm the press callback still gets `realIndex + 1`. It should check that `server_list` still comes out as a table keyed from 1 in order. And with a null zoom component, it should confirm the same error is still logged.